When the camera follower goes back to the player after a zoom-to-target sequence, the return is never recognised, or recognised at the wrong moment, whenever the follower has a nonzero z offset. The camera should finish the return once it reaches its usual offset position behind the player, not the player's own position. Also, starting a new follow sequence should not carry over "reached target" state from an earlier one.

In the return branch guarded by m_CameraBackToPlayer, the check that calls CameraInPlayer compares m_Transform.position.z with target.position.z alone and needs the gap to be under 0.5 units. But the follower normally sits at the target plus offset, so with any meaningful offset.z it settles about offset.z away from the player on z. If |offset.z| is 0.5 or more, the condition probably never becomes true and CameraInPlayer never fires. The fix is to compare against target.position.z + offset.z, which is where the camera actually rests, and keep the same z-only, 0.5 tolerance. I'm not switching to a full 3D distance check, because the z-only rule is deliberate, as the comment says.

Separately, the method that starts following a new target sets m_FollowTarget but leaves m_CameraReachedTarget as the previous run left it. A second zoom could then act as if it had already arrived. I'll reset it to false there. A test should cover a follower with a large offset.z: CameraInPlayer must fire once the camera settles at its offset position. It should also check that a second follow sequence begins with the reached flag cleared.